The "preserve timestamps" entry in the main menu does nothing. Clicking it leaves Options.Setting.PreserveTimeStamps as it was, so a download still gets the current time instead of the server file's time. It should switch the setting on or off in one click, keep its check mark matching the setting, and a download should then keep the source timestamp. While fixing this, the desktop UI tests should also cover paths they currently miss: opening a folder with Enter when several rows are selected, the tab strip's "+" and tab double-click, marked rows drawn in bold, and adding a site under a folder. Any UI error logged during a test should fail it.

The timestamp command is a CheckCommand. It has an Executed handler that flips Options.Setting.PreserveTimeStamps, and it is also bound two-way from Checked to that same property. One click therefore flips the setting twice: the check toggles and the binding writes it through, then the handler inverts it again. The net result is no change. The comment next to the handler says as much. I'll remove the handler and let the binding be the only thing that writes the setting.

To test this through the menu I need the test helper Item to find the entry. Right now it walks only ButtonMenuItem, and a CheckCommand probably turns into a CheckMenuItem, so the lookup can't find it. I'll make Item walk every MenuItem and recurse only into a ButtonMenuItem's children. A leaf is then any item without a submenu.

The test sets the setting to false, clicks Menu(L.Lang_35) and asserts it is now true. It then downloads a server file whose last-write time is fixed in UTC and checks that the local copy has the same time. It restores the old value in a finally. The binding is attached to the Options.Setting instance that existed when the form was built. CoreBaseTests calls Options.Load, which replaces that instance, so those tests need to put the original back when they dispose. Otherwise this test could pass or fail depending on test order.

The tab-strip behaviour depends on platform callbacks. The tab control gets its own Callback with OnPageDoubleClicked and OnAddPageClicked, so Headless.Raise can drive them the way a platform would. The existing tab test will also raise OnAddPageClicked, so the counts become four pages with index 3 selected. I'll add a site to the site manager, connect the second pane with that site's own Server object, and double-click index 1 of the tab. The site manager should then open with that exact site selected. I'm passing the site's Server into Connect because the lookup probably matches on the server, so Connect takes an optional server that defaults to the fixture's. The site is removed in a finally so it does not leak into other tests.

Smaller gaps get covered too. Pressing Enter with a file and an empty folder both selected should open the folder. The folder is empty on purpose, so "opened" shows up as inner.txt disappearing and no action still running, and UpDir should bring the listing back. For bold marked rows, GridCellFormatEventArgs has abstract Font and colour properties, so the test needs a small subclass that stores them. The test marks a row, raises OnCellFormatting for it, unmarks everything so later tests start clean, and asserts the font is bold. The site-manager test now selects row 0, a folder, before "add server". Adding probably needs a folder to add into.

Finally, teardown collects Headless.Errors before Headless.Reset and asserts the list is empty. The order matters because Reset probably clears the list. With this check, an exception the UI swallowed fails the test that caused it and cannot surface somewhere else.